In an auto-action button group, turning one button on leaves every other button in the group flagged as pressed even though they are drawn as off. Afterwards their clicks behave wrongly. Only the clicked button should be pressed; the others should be fully off.

When a button is activated, it broadcasts "AutoActionOn" through AssetsCore.MessageSystem before calling OnClick and On(). Every receiver, including the sender, handles that message by calling Off() and then setting _pressed to true. The comment says this is meant for the sender. But the message carries a null payload, so a receiver cannot tell whether it is the sender. As a result, every other button in the group ends up marked pressed while showing the off state. Click handling probably reads _pressed, so the next click on one of those buttons is likely treated as turning it off rather than on.

I could pass the sender in the payload and compare it in the handler. It is simpler to have every receiver clear _pressed and let the sender set _pressed to true itself right after Send, before OnClick.Invoke() and On(). Because Send comes first, the sender's own handler clears the flag before the sender sets it again. The comment needs updating to match. A test should activate button A and then button B, check that only B has _pressed set, and check that clicking A afterwards turns it on.